When fewer scenes than slots are given, the padding slots repeat the latest scene, but with its dim level unconverted (0–100 rather than 0–255). The device then holds different levels for the same scene. Padding should match the converted last scene, and the caller's scene objects should stay untouched.

Today the write path sorts the scenes by Hour, then Minute, writes one action per scene, and then pads the remaining slots up to maxNumberOfScenes with scenes.Last(). The comment there admits that this padding copy still carries the 0–100 DimLevel, not the 0–255 value used for the earlier slots. The same pattern appears in the sibling dimmer, LED and schedule features; the 0.7-scaled variants have the same gap.

My fix is to make the sorted list hold fresh DynadimScriptScene copies built from Fade, DimLevel, Hour and Minute. The conversion can then work on objects this method owns, so scenes.Last() returns the converted scene without changing the caller's instances. I also need to check that the conversion really lands on those list elements and not on a local. I will apply the same projection in every sibling feature and update the padding comments.

The empty-list case stays as it is: Last() still throws InvalidOperationException. Tests should check that every padding slot's level equals the last written slot's converted level, and that the caller's input DimLevel values are unchanged afterwards.